The UITexCutoff card component has no test coverage. It should give its card its own copy of the material so cutoff changes never affect other cards that share it. It should hide the card at zero percent and show it again when needed. A regression test should pin this down.

UITexCutoff drives a cutoff percentage on a UITexture's material. If it changed the shared material, every card using that material would be cut off together, so it has to work on its own copy. It probably also switches its GameObject off when nothing should show, and back on when a percentage or animation brings it back. Nothing in ComponentTests checks any of this. I plan only a test and no behaviour change. I still need to confirm that UITexCutoff really does all of this before relying on it.

The test builds the component with Make, adding a UITexture in the initializer. It grabs the material and asserts it has a mainTexture, so the fixture is a real card material. It then runs one frame through EngineHost.RunFrame, because the copy is probably taken during startup rather than at construction. After that it asserts the material is no longer the same instance. For visibility, it checks that SetPercent(0f) deactivates the object and SetPercent(0.5f) reactivates it. It also checks that PlayAnimation on an already inactive object turns it back on.